The debug test for the raid boss fight only checks that the refusal popup appears when no raid event is on. It never presses OK or checks what happens next. So if the game never gets to its failure handling after the message, the test still passes. The test should follow the whole path: the popup is dismissed, and the failure handling actually runs.

Right now the test calls EventRaidLoad on TestBattle by reflection and waits until PopupMultiSelect.IsAnyPopupOpen. That shows the server's refusal message appears, but the old comment assumes RequestFailed has already run by then. Really, the popup's OK is what triggers it. In the Api class, OnSuccess was called directly and is now started as a coroutine on Parent.Owner. That suggests the callbacks here are probably coroutines that only do their work when they are started. A test that stops at the popup would not catch a callback that is never run.

So I'll press button 0 on the open PopupMultiSelect using GameHost.PressPopupButton. Then I'll wait for a visible sign that the failure path ran. There is no flag to check, so I'll collect messages from Application.logMessageReceived into a list and wait until it contains "Failed". I still need to confirm that RequestFailed logs exactly that text. The handler gets subscribed just before the invoke, so no message is missed. It is unsubscribed afterwards so it does not leak into other tests, though an earlier assert failure would skip the unsubscribe.